Dropping a dragged item anywhere, even far from its target, currently counts that item as delivered to the target receiver, so receivers can consider themselves filled without a real drop. An id should only be marked received when the item is actually dropped onto the receiver.

Right now the drop check in MoveToRect calls TargetRect.IsRight(uniqueId) before it tests whether the dragged rect's bounds intersect the target's bounds, both computed relative to _rootCanvas. The old comment already says it: IsRight has a side effect and marks the id as received, and because it runs first, the side effect happens on every drop, overlapping or not. Swapping the operands of the && means short-circuiting skips IsRight whenever the bounds don't intersect. I prefer this to splitting IsRight into a pure check plus a separate mark call, which would touch the receiver's API. The reorder fixes the problem where it arises.

The ordering that matters afterwards still holds. CheckFull runs inside the branch, after IsRight has marked the id, so onComplete can still fire on the drop that fills the last slot. I should look at other callers of IsRight for the same pattern, since other changed files may depend on this. A test should drop outside the target and assert the id stays unreceived and onComplete does not fire. Then it should drop onto the target and assert the id is marked and completion fires on the final slot.